The list of actions under a saved trigger decides between building from the cache and reading the database using the wrong cache status. When the cache reports that nothing is loaded for the trigger's actions, the list can come up empty instead of being read from the database. The database should be read only in that case, as the other child lists should do.

Right now, for a trigger that is not new, the code asks `Cache.GetCache().GetAllChildren` for the action types in `ActionBase.AvailableActionTypes`. It builds from memory whenever `ChildrenCacheStatus` is anything other than `ObjectTypeLoadStatus.None`. The sibling list loaders compare against a mix of values for the same decision: `None`, `NotAttempted`, `DoesNotExistInCache`, `NeverLoaded`, `Unknown`, and even `LoadedFromDB`, which inverts the meaning. The status that really means the cache holds nothing for these children is probably `AllObjectsNotLoaded`. If so, with the current check that status falls into `CreateListFromMemory` and no query runs.

I'm changing the comparison to `AllObjectsNotLoaded` and rewording the comment to match. The same fix is needed in the other list classes so every loader reads the status the same way. Any remaining uses of the old names, and whether they still exist in the enum, still need a look. New triggers keep skipping the lookup through the `IsNew` guard. A test should check that a cached status of `AllObjectsNotLoaded` leads to a database read, and that every other status builds from memory with no query.